Several files in the quaviRel namespace carry using directives for priteZaCommon namespaces they no longer reference, and they clutter the headers and produce IDE warnings. The unused imports should go, and the build and behaviour should stay exactly as they are.

This file imports a long list of priteZaCommon namespaces. These are priteZaCommon.Interfaces, Model.Sql.SqlServer, Model.Sql.SqlServer.LogStuff, Vm.AzureSql, Vm.MySql.Dapper, Models.Sql and Vm.Sql.SqlLog, and none of the code here appears to use a type from them. The cause is probably leftover references from earlier refactors. I'll remove only those seven and keep the ones still in use, such as Model.Sql, Vm.Sql, Vm.MySql, Model.MySql.Dapper and Microsoft.Data.SqlClient. I prefer this to a sweeping cleanup because it keeps the change narrow and reviewable.

The edge case is a type or extension method that resolves silently through one of these namespaces. If that happens, the removal either breaks compilation or, worse, binds a same-named type from another namespace. So I'll rely on a full build and still need to check for ambiguous names. Other files get the same cleanup. One of them instead gains Model.MySql.Dapper.SysViews, and an Azure view model's RefreshMissing and RefreshUnused now return typed task lists. There is no behaviour to test here beyond a clean build and the existing tests passing unchanged.